Searching types by exact name or by prefix throws a NullReferenceException once a dynamic assembly builder has been registered through FilterDynamicAssemblies. Registering the same builder twice also throws. Both searches should keep working over the other assemblies, and a repeated registration should be harmless. Callers re-register builders as code is generated, so neither case should fail.

In AssemblyCache, FilterDynamicAssemblies puts the assembly builder into assemblyDict with a null value, because the builder carries no metadata cache. SearchExactMatch and SearchPartialMatch walk assemblyDict.Values and call straight into each AssemblyMetaDataCache. The first null entry therefore throws. The existing comment points out that ContainsNamespace already checks each entry for null, so the fix that fits is the same guard in both search loops: a null cache is simply skipped. Filling in a cache for the builder on the fly would change what a search returns for dynamic types, and that is more than this bug needs. I am leaving it alone.

The second failure is the unconditional assemblyDict.Add, which throws when the builder is already a key. Checking ContainsKey first makes a repeat call a no-op and keeps the existing null entry in place.

A test should register the same builder twice without an exception. It should then run both searches on a cache that holds the null entry and check that they complete, that they return nothing for the dynamic type, and that they still find the ordinary types.